The debt model's base year is inconsistent. The projection years are labelled starting from a fixed 2004, while the model's own base-year setting says 2005. The base year and the years shown on each projected year should agree and come from one place, so the forecasts line up with the right calendar years.

Verschuldungsmodell has a private field Ausgangsjahr set to 2005. When it builds each Prognosejahr, though, the year is hardcoded as 2004 + i, even though it takes BIP, PriceConsPriv, debt and interest rate from the lists at index i. So the labels start at 2004 for index 0, and the field disagrees with that by one year. Whatever else in the class reads Ausgangsjahr (I still need to check where) works with a different base than the projection labels. Getting the year wrong shifts every forecast row by a year relative to the input series, which are probably indexed from 2004.

I keep the labelling at 2004 and make the field the single source. That means setting Ausgangsjahr to 2004 and computing Jahr as Ausgangsjahr + i, which leaves the produced years unchanged. The other option, keeping 2005 and deriving from it, would shift every label. That only makes sense if the lists actually start at 2005, and I'd want to confirm that in Wertebereichslisten. Any other use of Ausgangsjahr in the class now changes by one year, so I need to review those uses. A test should pin down that the first Prognosejahr has Jahr 2004 and that each later entry's year equals Ausgangsjahr plus its index.